Across the PRAXIS_Stick views that resolve a doctor from an entry's ArztCode, the variable holding the code has a different name in each place: stmp, hilf, str, AU and AllerName. AllerName and AU even suggest the value is an allergy name or a sick-note value, which misleads anyone reading the lookup loops. I want the holding variable to have one clear, consistent name everywhere. Behaviour must stay exactly as it is.

In this file, each row reads the entry's ArztCode into stmp and scans the Arzt nodes for the first doctor with the same code. It then reuses stmp for the AbrechnenderArzt value, where it skips the lookup when the value is empty, so the cell stays DBNull and the IsNull filter keeps working. Other files repeat the same pattern under the names hilf, str, AU and AllerName. The temporary name and the misleading names hide that every one of these variables holds a doctor code. The code is meant to be compared against each Arzt's ArztCode. I am renaming all of them to arztCode. That matches the XML element it mirrors.

I am keeping the single variable reused for both the ArztCode and AbrechnenderArzt lookups in this file rather than splitting it in two. Both values are doctor codes compared against the same ArztCode field, so the name fits both, and the change stays a pure rename. Nothing should move. The initial empty assignment, the Length > 0 guard, the first-match-wins loops and the nested empty catches all stay the same. Every read and every comparison has to be renamed together so no stale reference is left behind. The existing behaviour to check is that Arzt and Fach resolve the same way, and that AbrechnenderArzt stays DBNull when the code is empty.